When the brush sits on the far edge of the map, along the right-hand column of chunks, edits land on the wrong chunk or do not show where the brush is, and at the far corner the ground does not rise under the brush. Brushing past the edges should edit the chunk at that edge.

The chunk lookup computes chunkX and chunkY and accepts them whenever the linear index chunkX + chunkY * _terrainWidth is below _vertexChunks.Length. That only catches overflow past the end of the whole array. When x is exactly width*64, chunkX equals _terrainWidth, and on any row but the last the linear index wraps to the first chunk of the next row, which is still a valid index. So on those rows the clamping branch does not run and the wrong chunk is returned. I will test each axis against its own bound, chunkX < _terrainWidth and chunkY < _terrainHeight, and otherwise fall through to the existing per-axis clamp. Negative coordinates are outside this fix and still need a look.

Separately, the selector's World matrix is set from _selectorWorld without synchronisation. _selectorWorld is probably written by the picking code under _getTriangleLock, so I will take that same lock around the SetValue. That way the ring does not read a half-updated matrix.

A test should pan the gamepad to the far corner, where the brush reaches past two edges. It should hold the raise trigger and assert that the corner vertex of the last chunk, VertexChunks[3] at 63*65+63, rises above 0.5. For that test, the virtual pad needs LeftX and LeftY axes.